The fighter controller scripts, starting with the learning fighter brain, do not build. Many of their methods are declared as overrides of the shared robot controller base class, but that base class probably has no matching overridable members, so the compiler rejects them. The same problem probably affects the simple fighter AI and other controllers. Separately, the brain's world-model learning step asks its critic network to run operations by names the network probably does not offer, so that step would fail at run time. The controllers should compile and learn correctly with their behaviour otherwise unchanged.

Right now nearly every method in FighterBrain carries the override modifier. That covers the Unity message methods Start, Update and FixedUpdate, and also the brain-specific ones such as PerformActions, GetBrainInputs, ActivateBrain, TDCriticLearn, TeachBrain, bestOutputCritic, combineInputOutput, MakeRandomTargets, getCornerVectors, ChangeReward, stageReset, getDelayedReward, LearnModel and BestOutputNearestNeighbor. In C#, override only compiles when the base class declares a virtual, abstract or override member with the same signature. RobotController is probably a thin base that does not declare these. Methods like TDCriticLearn or bestOutputCritic are specific to this brain, so the base almost certainly has nothing for them to override. SimpleFighterAI has the same pattern with Start, OnDisable, FixedUpdate, GetCoreMovement, GetRandomOpponentPart, GetAttackMovement and PerformActions.

I have two ways to fix it. I could add virtual stubs for all of these to RobotController. But that would push brain-only concepts such as critics, corner vectors and world models into a base class that the simple AI also uses. It would also require agreeing on shared signatures, and the two PerformActions methods already differ: the brain's takes a movements argument and the simple AI's takes none. The cleaner fix is to make each method virtual where it is declared. That keeps the methods open to subclasses and needs no base-class change. Unity finds Start, Update, FixedUpdate and OnDisable by name, so marking them virtual does not stop them being called.

One thing still needs a check. If RobotController does declare any of these names as non-virtual, such as a plain Start or FixedUpdate, a virtual method with the same name in the subclass hides the base one. The compiler will warn about that, and only the derived method would run. I need to look through RobotController for overlaps and decide case by case whether the hiding is what we want.

The second problem is in LearnModel. Once enough points are stored, it takes the entry delaySize back from the end of the world model. It combines that entry's input and output vectors and computes expectedReward with getDelayedReward. It then calls the critic through UnityRuntimeServices.Invoke using the names "update" and "backPropagate". Everywhere else in this file the network is driven through activate and learn: TeachBrain calls brain.activate and brain.learn, and TDCriticLearn calls critic.learn with a one-element float array and a rate. The network type probably exposes only activate and learn, so the dynamic lookup in LearnModel would fail when it runs, and it compiles only because the call is late-bound. I will rename the two calls to "activate" and "learn". I will keep the arguments the same: the combined input vector, then a single-element float array holding expectedReward with a rate of 0.5.

Besides FighterBrain and SimpleFighterAI, any other controller deriving from RobotController probably uses override the same way and needs the same treatment. I also need to check whether anything subclasses FighterBrain or SimpleFighterAI. Those subclasses should now override the new virtual methods rather than redeclaring them.

For tests, the first requirement is that the scripts compile without errors and that the remaining hiding warnings have been reviewed. Beyond that, a test should fill the world model with enough points to trigger learning. It should then check that the critic receives an activate call with the combined input and output of the correct delayed point, followed by a learn call with getDelayedReward's value and rate 0.5. A smaller check could confirm that Start, FixedUpdate and OnDisable still run on both controllers when they are attached to a GameObject.